The skill window component uses unclear member names. The public `temp` field holds the selection view object, and the boss-side effect component reads it. Other names are also confusing: `UpdateBon`, `Level()` for freeing a slot, `Get()` for an emptiness check, and the misspelled `skilID` parameter. I want names that say what each one does, with behaviour unchanged.

Right now UISkillComponent exposes a public GameObject called `temp`. Awake fills it from the "View" reference and passes it to SkillSelView. This effect component reads `temp.transform` to get skillShowparentPos, so anyone following that line has to dig into UISkillComponent to learn what the object is. Renaming the field to `selViewObject` states its role at the call site. The name is chosen because the field is exactly the object that backs `selView`. It is public and read from here, so this access must be renamed at the same time or the hotfix code will not compile. Other references to `temp` probably still need a search across the project.

In the same sweep I am renaming `UpdateBon` to `UpdateBottom`, `SkillItem.Level` to `Clear`, and `Get` to `IsEmpty`, and fixing `skilID`. The doc comment that mentions Get() has to change with them. These are pure renames. No test needs new behaviour pinned down. It is enough to check that the code compiles and that the skill window and boss effects still show the selection view as before.